Gameplay tuning values are hardcoded as bare literals across the codebase. In Walker these are gravity (9800), the jump-tile bounce velocity (4000) and the 0.6 s step-on direction lock, and the same numbers are copied into Drop, Hammer, SwordHail, BirdBarrel and others. Changing one means hunting for every copy. The values should be defined once in shared configuration or balancing settings so they stay consistent and are easy to tune.

In Walker, the airborne branch subtracts 9800 times Time.deltaTime from _yVelocity in two places: the rising path, which also clamps at zero so the apex frame is seen, and the falling path. Jump tiles trigger Jump_(4000.0f, false) in two places, once on the grounded check and once on landing. After being stepped on, _beSteppedMoveDirFixTime is set to Time.time + 0.6f. The same gravity literal appears in Drop, Hammer, SwordHail, GravityProj and BirdBarrel. If one copy is edited and the rest are not, falling objects stop matching walker physics.

I'll swap the literals for named values. Gravity goes to Config._gravityAcc and the jump-tile bounce to Config._schanzeJumpVelocity, because these are physics constants. The step-on lock goes to Balancing.kMonsterBeSteppedMoveDirFixDur, because it is a tuning knob. The values must not change, so Config._gravityAcc has to be 9800, _schanzeJumpVelocity 4000 and the duration 0.6. The other files get the same treatment at the same time. The comments that quote 9800 and 4000 will then only be accurate while the defaults stay as they are. A test should confirm that jump height, apex clamping and jump-tile bounce height are identical before and after the change.